After the player's first run, the example hub never reaches the post-run conversations. The hub is built with a single collector trigger that opens the collector screen, and it has nothing for the first-death talk or the upgrades talk. The hub's run start stays off after a run, so the player cannot get back into a run at all. The hub should offer these talks in order: first death, then upgrades, then collector. Each should show its dialog and open the next, and after the last one the run start should be open again.

Right now the hub builder places a Hunter at one spot and a CollectorInteractable named "CollectorTrigger" at another. It wires that collector object into HubManager's "hubCollectorTrigger" field. HubManager probably treats that field as the last of the post-run talks, though, and not as the screen opener. It probably also expects "hubFirstDeathTrigger" and "hubUpgradesTrigger" to be set. Those are never assigned, so after a run the chain breaks and HubRunStart never comes back. The collector screen object itself is fine and should stay where it is. It just should not be passed in as a talk.

Each talk should be an InteractiveDialog built the same way the hunter and collector are, through the Interactable helper, so it gets its trigger. Each gets a dialog built with Dialog(…, 2) and starts inactive, because HubManager is the one that switches them on in turn. I'll put that in a small helper that returns the GameObject, since those fields take GameObjects. The dialogs are HubUpgrades for the first-death talk, HubCollector for the upgrades talk, and HubSpecimensDialog2 for the collector talk. This matches how each one leads into the next topic. I'll place them away from the hunter at (6,0,2) and the collector at (-6,0,2) so their triggers don't overlap. I still need to check that InteractiveDialog has a "dialog" field and that deactivating the object before HubManager starts is what HubManager expects. The collector interactable no longer needs a local variable.

The test should start from the start menu with the first-time-in-hub narrative and one run recorded, then enter the hub. It should first assert there is no HubRunStart. Then it interacts with FirstDeathTalk, UpgradesTalk and CollectorTalk in order, pressing through two lines for each. Finally it interacts with the run start, picks the standard run, and asserts the Run scene loads with no exceptions.